In GetHarewareInfo, the local names `str` and `str1` don't say what they hold, which makes the device-filtering logic harder to read. Give them descriptive names, in line with the clearer variable naming going into the controller views, and leave behaviour unchanged.

GetHarewareInfo queries the WMI class named by hardType. For each object whose DeviceID contains PID_VID, it reads the requested property as a string. It skips entries whose value contains "Composite" or "Verbundgerät" and collects the rest. The collection is returned as an array on both the normal path and the catch path. The accumulator is `str` and each value is `str1`, and neither name says that these are device names. That makes the filter and the comment above it harder to follow than they need to be. I'm renaming them to `names` and `name`. Each variable is local and used only inside this method, so nothing outside it changes. The same kind of renaming is going into Save in the other controller file, where X/Y/Z and LX/LY/LZ become rightXPos, leftZPos and so on.

This is a pure rename. The query string, the DeviceID check, both exclusion strings and both returns stay the same, including the catch path returning whatever was collected before the exception. I'm not touching the misspelled method name here, because callers probably depend on it and that needs its own look. No new test is needed. Existing behaviour, such as composite and German-localized parent entries being filtered out, should still pass unchanged.